In the accounts-payable accounting entries generated per duplicate, the counter-account (mv_ccontra) is wrong whenever the user types an override account. The debit entry always points to the supplier's p_ctacre, even when the credit entry posts to the account typed in txtCtaCtbCredExt. The credit entry always points to t_compra, even when the debit posts to txtCtaCtbDebExt. Each entry's counter-account should match the account the other entry actually posts to, so the ledger pairs stay consistent.

For each duplicate, two movement records are built. objMovim is the debit and objMovim1 is the credit. Right now the debit's mv_ccontra is hardcoded to objParticip.p_ctacre, and the credit's is hardcoded to objEmpresa.timporta.t_compra. The existing comments even say "always," despite the override text boxes. So whenever txtCtaCtbCredExt or txtCtaCtbDebExt is filled in, at least one half of the entry points to an account that neither side uses. For the debit, I'll apply the same rule I expect the credit side to use: txtCtaCtbCredExt.Text when it is not null or empty, otherwise p_ctacre. I still need to check that the credit's mv_conta assignment further down uses exactly that test (IsNullOrEmpty rather than whitespace trimming) so the two can't drift apart.

For the credit, the debit record is already populated by that point, so I'll just reuse objMovim.mv_conta. That avoids a second copy of the txtCtaCtbDebExt / t_compra choice. It also picks up any other branch in the debit's account selection, such as the conditional block just above. I'll rewrite the comments so they describe the mirroring instead of "always." A test should cover four cases: no overrides, which must give the same results as before; only the credit override; only the debit override; and both overrides. In each case it should assert that each record's mv_ccontra equals the other record's mv_conta.